When the TCP bridge is started a second time in the same process, its start can report success at once: a "core started" signal left over from the previous run is still set. A restarted bridge should wait for its own supervisor to start the core.

Both TCP start paths create a new CoreSupervisorTcpProc thread, set supervisor_running and start the thread. The code then probably waits on core_started. That is an event the supervisor signals once the core is up, and nothing clears it between runs. So when a later pass of an earlier run sets it, it stays set, and the next start sees the old signal and goes on before its own core is ready. The fix is to call core_started.Reset() just before the new thread is created, in both start paths. It has to happen before Start(), so the new thread can never signal ahead of the reset. I prefer this to resetting on stop, because a late pass of the old run could set the event again after stop.

I also extend the comment in the first path so it explains the reset. I still need to check whether other code waits on or sets core_started, and whether other start paths need the same reset. A test should start the bridge, stop it, start it again, and check that the second start waits until the new core is really ready.